The command that exports a simulation's report to a folder no longer builds against the updated Welvoro.Comm GUI library. That library has renamed the message-dialog style, size, position and button options, and dialog activation now takes an extra argument. After the update, the bare `Path` references in this command are also ambiguous. The command should build again and behave as it does today. With no report, the user sees the "no report to export" notice. On success, the exported data_center_report.html opens. On failure, the user is told the export failed.

The export command works in a fixed order. It looks up the "Report" child of the current file. If the child is missing, it builds a message dialog through GuiSpecManager.Instance.GetNewMessageDialog, opens it and activates it. Otherwise it asks for a target folder with a FolderBrowserDialog, which is seeded from a previous path through Path.GetDirectoryName. Then recusivelyCopy walks the report tree and copies each file. If every copy succeeds, the command starts data_center_report.html from the target folder. If not, it shows a second message, "The report couldn't be exported." Every dialog call uses StandardFormType.INFORMATION, StandardFormSizeType.Normal, StandardFormPositionType.CenterParent and StandardFormButtonType.CLOSE, and activation is Activate(args.Context).

The updated GUI library no longer accepts these names. Its message options are now StandardFormType.NoIcon and Alert, StandardFormSizeType.Medium, StandardFormPositionType.ApplicationCentered and StandardFormButtonType.CloseOnly, and Activate takes a bool after the context. The bare Path references also stop resolving cleanly. Probably another type named Path is now visible through the namespaces this file imports, so the compiler can't tell it apart from System.IO.Path.

I'll map each old option to the closest new one rather than redesign the dialogs. Both messages here were INFORMATION, so they become NoIcon. The sibling export commands make the same change and keep their WARNING cases as Alert, so the whole command set stays consistent. Normal becomes Medium, CenterParent becomes ApplicationCentered, and CLOSE becomes CloseOnly. The no-report dialog passes false as the new Activate argument. The other commands do the same, and I expect false to be the setting closest to the old one-argument behavior, though the library's meaning for that flag still needs a look. For Path, I'll qualify every use as System.IO.Path instead of adding a using alias. The affected spots are the temp path, the seeded folder, the opened report file, and the Path.Combine and separator joins inside recusivelyCopy. Full qualification is local and explicit, and it can't collide with whatever else the library now puts in scope. The other commands qualify it the same way.

I'm deliberately keeping the behavior as it is. The failure dialog is opened but never activated today, and I'm not adding an Activate call there. The copy logic also stays untouched. recusivelyCopy creates missing sub-directories. It casts any child that isn't a group to FileComm, so an unexpected child throws and the copy counts as failed. It copies with overwrite enabled. The report file path is still built by appending the directory separator and data_center_report.html to the chosen folder, and it opens only when every copy succeeded. The folder browser's description text and the early return on a cancelled dialog stay as they are.

The same renames have to land in every caller of GetNewMessageDialog and Activate, or the project won't compile. That includes the other report export command and the EP_para.py and model/para.py export commands. The report data class has its own follow-ups: its StateProperty attributes move from FieldTypes.String to FieldTypes.Text, and its usings change, with Welvoro.Comm.ComRdt dropped and Welvoro.Comm.Guids added. I should search the project for any remaining INFORMATION, WARNING, CenterParent, CLOSE or one-argument Activate calls before calling this done.

A test should check three things. First, with no "Report" child, the "There's no report to export." notice appears with only a close button, and no folder dialog opens. Second, a nested report tree copies with its sub-folder layout kept, and data_center_report.html is launched from the chosen folder. Third, a report with a child that is neither a group nor a file makes recusivelyCopy return false, shows "The report couldn't be exported.", and launches nothing. A separate check should confirm that a previously used path still seeds the folder browser with its directory.